Several names in the mail-sending form, and in a couple of related forms, mislead anyone reading or testing the code. The send-check form's Load handler is called frmSub_Load. The subject encoding is stored in a variable called utf8Enc, but it actually uses code page 50220 (ISO-2022-JP). The SMTP error check works with opaque names like e1 and e2. Similar leftovers exist in the message and attachment-history forms. I want names that say what things are, with no change in behaviour, so the mail code is easier to maintain.

Today frmSendCk's Load event is wired to a method called frmSub_Load, which reads like a copy from another form. In the send routine, the encoding from Encoding.GetEncoding(50220) is held in utf8Enc. That name is simply wrong: 50220 is a JIS (ISO-2022-JP) encoding, and someone reading the name could "fix" the code to UTF-8 and change what recipients get. The same variable sets message.BodyEncoding and builds the Base64 encoded-word for the subject, using the format string held in digest. The catch block compares the start of e.Message against a fixed Japanese prefix through e1 and e2.

I'm only renaming, not touching logic. The handler becomes frmSendCk_Load, utf8Enc becomes jisEnc, digest becomes encodedWordFormat, and e1/e2 become errorMessage/authErrorHead. The length check and the Substring prefix comparison stay exactly as they are, and so does the code page. Rewriting the prefix test with StartsWith would be tidier, but it goes beyond a rename.

Handler renames must be matched in the designer files, or the forms stop compiling. frmSendCk's Load wiring changes. In frmMessage, frmSub_Load becomes frmMessage_Load, and button1_Click becomes btnClose_Click to match its control. In frmTemp, frmSendTo_Load becomes frmTemp_Load. The UI test that clicks by method name has to use "btnClose_Click", since it looks the handler up by string and would fail at runtime otherwise. Apart from that one string, the existing tests should keep passing unchanged, which pins down that the subject encoding and the error-message branching behave exactly as before.